The allowed range for the dynamic scheme's evaluation periods and run periods, 1 to 120, is written out as literal numbers in several places. These include the settings-normalisation step, the numeric input boxes' limits, and the code that syncs the boxes from settings. If anyone changes the range, these copies can easily drift apart. The range should be defined once, so that validation and UI always agree.

Today the bounds for DynamicSchemeEvalPeriods and DynamicSchemeRunPeriods appear in three places. The normalisation code clamps the stored settings with separate less-than and greater-than checks. The NumericUpDown construction sets Minimum and Maximum and clamps the initial Value. The refresh code clamps a decimal before assigning it to the box. Each place uses its own literal 1 and 120. Nothing is broken now, but a range changed in one place and not the others would let the box throw when a value outside its limits is assigned, or would let bad values persist. I'll put min and max constants for each setting on AppSettings and reference them everywhere. Keeping eval and run separate lets the two ranges diverge later.

The edge cases matter. The initial Value and the refreshed value must stay inside the box's Minimum and Maximum, so all three sites must use the same pair, and the constants must convert cleanly to decimal. A test should pin down two things. Stored values below the min or above the max are clamped on load. The box limits equal the constants.